This file and many others in the solution carry using directives for namespaces they never use, such as WorkflowAOP, the ExceptionService consumer and contract namespaces, and SystemSettingsManager. The unused directives clutter the headers and suggest dependencies that do not exist. They should go without changing any behaviour.

The header of this file imports Cytebex.Poc.WorkflowAOP, the ExceptionService Consumer, Contract.DataObject and Contract.Enumeration namespaces, and Cytebex.POC.DM.SystemSettingsManager. I believe nothing in the body refers to them, so they are noise. They also make the file look tied to the exception service and workflow assemblies. The other directives stay as they are: the data provider, the DM framework, device, operator and template namespaces, SqlClient, Linq and System.Data.Entity. I am only deleting directives, not reordering them and not touching any code.

The main risk is an extension method or an unqualified type name that resolves only through one of these namespaces. Before deleting each one I need to confirm the build is still clean. The same cleanup runs through the connector and DragonflyConnectivity files. One of those also corrects an HL7V3DataTypes directive to the Cytebex.POC.Common.HL7V3DataTypes namespace, and that one needs its own compile check. The test that matters is that the solution builds and the existing suites still pass.